In the hero manual, each skill button answers only the first tap. After I open a skill description and close it, tapping the same skill again does nothing. Upgrading a hero, reopening the level-up window or switching heroes can also pile up extra click handlers on the skill, close and upgrade buttons. A tap then fires more than once or shows a stale hero. Each button should react to every tap, exactly once, for the hero on screen. Re-entering the screen should not duplicate unlocked cards, and releasing a drag off a card should not leave the touch state stuck.

The skill buttons get their handlers when a hero's details are filled in. The code builds skill1_button_click_event and skill2_button_click_event, and each lambda unsubscribes itself before it opens ActiveSkillDescriptionWindow. The comment says one subscription serves one click and trusts ReceiveMessage to clear an earlier pair. That is exactly the bug: once the window is opened and closed, the button has no handler left until the hero is shown again. The self-removal also does not protect against stacking. If the details are filled again while a pair is still attached, for example after an upgrade or a switch to another hero, the old lambdas stay on the button next to the new ones. I have not confirmed that ReceiveMessage really clears them in every path, so I will not rely on it.

I could keep the one-shot design and re-subscribe after each close, but that spreads ownership of the handler across two windows. It is simpler to make each handler persistent. Before reassigning the fields, I unsubscribe whatever delegate they currently hold. If the field is still null, that is a no-op. Then I build the new lambdas without self-removal, and they capture the current _name. Each button ends up with one handler, for the hero shown, that works on every tap.

The same stacking risk applies elsewhere. In ActiveSkillDescriptionWindow, the close handler still removes itself, but I also detach any previous one first, in case the window is opened twice without closing. In the level-up flow, closeLevelUpWindowButton and upgradeButton are plain += subscriptions to method groups. Repeated visits add a copy each time, so I put a matching -= in front of each. Two smaller issues sit nearby. LoadUnlockedCardFormLocalSave appends to unlockUnitCards_list, so I clear the list before deserializing, otherwise a second load duplicates entries. In the mouse-up branch for touches not on a card, I reset _isTouchCard so a later gesture does not see a stale true.

The tests should pin down three things. First, a skill opens, closes and then opens again showing the same cooldown text with no engine errors. Second, after an upgrade, closing the level-up window and switching heroes, the clickEvent invocation list on each skill button has length one, which I can read through reflection. Third, the next skill tap shows the newly selected hero's data. Tapping levelUpButton twice in the existing upgrade test should exercise the duplicate-subscription path.